The arrays passed to PhotonNetwork.CreateRoom as the last argument have throwaway names, `s` in the two custom-room branches and `mmm` in the random matchmaking code. Nothing tells a reader that these arrays decide which room properties show up in the lobby room list. That matters because GetRoomList depends on "L" and "View" being in that list. The names should say what the arrays are for, and behaviour must not change.

In the custom-game branch each room builds a Hashtable with "L", "View" and "Gm", then builds a string array with those same three keys. It passes that array to CreateRoom, after the room name, the visibility flag, a true flag, the player limit of 6 and the hashtable. The array controls which of those properties appear in the lobby room list, and the comments already say GetRoomList reads "L" and "View" from it. The matchmaking code does the same thing with an array named `mmm`. So the meaning lives only in a comment, and the variable names hide it.

I will rename the array to `propertiesInLobby` in the private branch, the public branch and the random-match code. That keeps the three call sites consistent and makes the comment's point visible at the call. The contents, order and every CreateRoom argument stay exactly as they are. Each name is local to its own block, so nothing else refers to it. No behaviour changes, so no new test is needed.